On the registration and symbol numbers report, typing a registration number and a symbol number for an existing student and saving with Update does not reliably attach the numbers to that student. It can instead leave a second, nameless student record holding them. Entering the numbers should update the listed student in place, show the success toast, and add no extra student.

The student reports job tests already drive a screen through bUnit with OpenAsync, fire input events, and check toasts. The "Passed Class" case is one example. Nothing yet covers the "registrationsymbolNumbers" job. That is the path where a grid row's registration and symbol inputs are edited and then saved. The failure I need to guard against is the save being treated as a new student rather than an edit to Sita's row, which leaves a nameless record. Probably the row's edits are only partly bound before save, or the save posts them without the student's identity.

The test opens the job and waits for Sita's row. For columns 4 and 5 it types REG-101 and SYM-202. It fires Input and then Change on each cell, because the browser sends both events and the grid may only commit the value on change. It clicks the save button once that button is enabled, then confirms with the Update button, and expects "Students Updated Successfully!!" with no error toasts. A toast alone would miss a duplicate, so the test also queries the StudentInfoes getstudentinfoes endpoint for year 1 and office 1. It asserts that there is exactly one student and that FirstName, RegNo and SymbolNo are Sita, REG-101 and SYM-202. That pins down both outcomes: Sita keeps her name and holds the numbers, and no new student is added.